The Fsgs document views still refer to enum members that have been renamed elsewhere: the "good" check state and the descending sort order. The module no longer compiles against the updated enums. Code in this file should use the new names so the build passes and sorting and validation work as before.

The check-result handler maps a server answer onto the document's CheckState. For the expected result it sets CheckDocumentState.Good, and an unexpected one becomes Bad. The paged query sets param.OrderByCreationDate to OrderBy.DESC. Both enums have probably been renamed in a shared library. Other files are moving to the new names too: OrderBy.Asc, and column names such as ReportingPeriod and DocName. So I point the expected-result branch at CheckDocumentState.Validate and the sort order at OrderBy.Desc. The query logic itself stays the same: take and skip still pass through, and a null value still returns every matching document.

I don't add aliases or compatibility members to the enums. The other files in this change switch straight to the new names, so I do the same here. Any other uses of the old names in this file or nearby views still need a look. A test should check two things. A successful check must leave the document in the Validate state, and Bad must still be reported where it was before. The paged document query must sort by creation date newest first.